The UGUI tap-versus-drag threshold hard-codes 1.0 in two places, separately from the distanceDelta constant the class already declares. If that constant is tuned, the tap cap and its default silently disagree. The tap cap should follow one source of truth.

The class declares a constant distanceDelta of 1.0f, next to timeDelta of 0.2f. But clickDelta starts at a literal 1.0f, and the setup code caps it with Mathf.Min(rectHeight, 1.0f). Today the values happen to match. Anyone who changes distanceDelta to retune click tolerance would miss the two literals, and a tall row would then cap at a different limit than intended. The comment explains the cap as "1 world unit", so it is clearly meant to be that same constant.

I'll initialise clickDelta from distanceDelta and use it in the Min call. This is a C# const, so it is legal as a field initialiser. Keeping the literal with a comment was the other option, but it is less robust than pointing at the named constant. Behaviour stays identical: a 0.4-high row still allows 0.4, and a 3-high row still allows 1. The comment stays accurate for now but will need an update if the constant changes. Where distanceDelta itself is used elsewhere still needs a look. A test should check that clickDelta equals min(rectHeight, distanceDelta) for heights below and above the constant. This matches a parallel cleanup that swaps the 4f and 20f drag distance literals for DragController.MIN_DISTANCE and MAX_DISTANCE.